This browse form's focus handlers reach the status bar through a bare `Flow` name, and other files refer to runtime types just as loosely: bare `Lang` or `Language`, or the older `CALSALORRuntime.UI` namespace. With the runtime now living under `KMPRuntime`, these short references do not reliably resolve to it. They may fail to compile or bind to the wrong thing. Every such reference should point plainly at the `KMPRuntime` runtime. Status-bar behaviour must not change: the message is cleared when focus moves to a new control, and the Tak/Nie hint still appears on its fields.

In this file, in namespace Zapotrz.iBrows_151_164, each control's focus handler does the same thing. It stores the sender in `parentTask.executionControl.CurrentControl` and asks `HasControlChanged()`. Only when that is true does it call `Flow.FormStack.Stack.MainHandlers.SetStatusMessage`. Most handlers pass an empty string to reset the message. The handlers for the `Tak_Nie_P` fields pass "Tak,Nie lub puste dla Nie" as a hint. Re-entering the same control leaves whatever message the flow already set.

The problem is the bare `Flow`. How it resolves depends on the using directives and the namespace the form sits in. The runtime these forms depend on is `KMPRuntime`, and some code still names the older `CALSALORRuntime`. Under that mix, a short `Flow` probably either fails to resolve or could bind to something other than the runtime's flow object. I can't rule out another `Flow` in scope, such as a member or a nested namespace, so I don't want the answer to depend on lookup rules.

One option is a `using KMPRuntime;` at the top of the file, or an alias, and leaving the call sites alone. That is shorter. But it keeps the ambiguity risk: a future using directive or a member named `Flow` would quietly change what the name means. The related files I'm touching qualify in full as well, such as `KMPRuntime.Lang.EventDefs`, `KMPRuntime.Lang.Language.ValStr`, `KMPRuntime.Lang.Common.FindRangedText` and `KMPRuntime.UI` editor types. So I'll write `KMPRuntime.Flow.FormStack.Stack.MainHandlers.SetStatusMessage` at every call site in this file. That keeps the style consistent and leaves nothing to lookup.

Behaviour must stay exactly as it is. The `HasControlChanged()` guard stays, the `CurrentControl` assignment before it stays, and the strings passed stay the same. The `Tak_Nie_P` hint still has to match what `range_Tak_Nie_P` accepts, because the Validated handler checks against the range and not the text. I'm not editing that text, only what it is sent through. I also need to catch every occurrence in the file, including the handlers whose block comments sit above the call. One bare `Flow` left behind would keep the file from building, or leave it resolving through the old path.

Beyond this file, the same qualification has to go everywhere the runtime is reached by a short name or through `CALSALORRuntime`. That covers key posting in task finalizers, `ValStr` calls in the import record readers, `FindRangedText` in the Validated handlers, and designer code that creates the number editors, wide labels and cursor park controls. In one browse, `GetKey` is to take the literal 1 instead of `KMPRuntime.Database.WhereDef.SortUsage.Browse`. That spot still needs a look to confirm the integer overload means the same browse key order. A project-wide search for bare `Flow.`, `Lang.` and `Language.` and for `CALSALORRuntime` should find any stragglers.

The first check is that the solution builds with no unresolved or ambiguous names. At runtime, moving focus from one control to another should clear the status bar. Entering any `Tak_Nie_P` field should show "Tak,Nie lub puste dla Nie". Re-entering the control that already has focus should not reset a message the flow set. A simple UI or integration test could tab through the form and compare the status text at each step against these expectations.